The map graph painter no longer compiles: its calls that draw the player icon and the location marker textures into a rectangle are rejected by the Godot C# binding. The project should build again, and these icons should still draw stretched to fill their rectangle, not tiled.

In MapGraphPainter, three places call canvas.DrawTextureRect with only a texture and a Rect2: the player icon from MapLocIcons.GetPlayer30 drawn into a cell rect, the location marker drawn into the rect from MapLocIcons.GetIconRect, and the player icon drawn around a centre point with size cellW by cellW. In the Godot 4 C# API, the tile flag is probably a required parameter of DrawTextureRect, with only the modulate colour and transpose being optional. That would explain why the two-argument form fails to compile. The fix is to pass tile explicitly as false at each call site. False keeps the intended behaviour: each icon stretches to fit its rectangle rather than repeating. I avoid switching to DrawTextureRectRegion or building a StyleBox, since that would change more than the build needs.

The surrounding logic stays as it is, including the null checks on pl and the early return when iconR has a non-positive width or height. Other drawing code in the project probably needs the same explicit argument, so I will search for every remaining two-argument DrawTextureRect call. The main check is that the project compiles. After that, a visual check should confirm that the player and marker icons still fill their cells without tiling.